A form in the QUADEDOR.Sal namespace imports many namespaces it never uses, including report, login and message-helper ones. Some of them probably also define a `LabelText`, which could make the name ambiguous. The form should compile cleanly against the current libraries. It should name `LabelText` without ambiguity and keep only the imports it needs.

Today the form's using list pulls in SOLRIFEN.UI.UserControls.Headers, Common.Controls, Common.Login, Reports, Reports.Verifiers, SendMessageHelper and QUADEDOR.Common.Enums. The form itself probably uses none of them. Several sibling forms are being cleaned up the same way, and each one gains alias lines such as `LabelText = QUADEDOR.Global.LabelText`. That suggests more than one imported namespace now exposes a type called `LabelText`, so an unqualified reference stops resolving cleanly. The same may hold for helpers like `MessageBoxHelper` elsewhere. I still need to confirm which namespace collides here.

I will drop the unused imports and add a single alias that pins `LabelText` to QUADEDOR.Global. That is less work than qualifying every use in the body, and it matches what the other forms do. I must check that nothing in the file still needs a removed namespace, for example report verifiers or header controls. A build of the project is the real test: it should compile with no ambiguity errors, and labels should still show the QUADEDOR.Global texts.